When a glass is picked from the results and returned to a pane, the project header and the total thickness can end up stale. The header shows the old thickness next to the new designation, and in one branch the total glazing thickness is not recomputed. Both should reflect the newly returned glass right away.

In MdlRetourVerre the returned row is written into the pane labels. lblDesignation is set from r.Cells(2) before lblEpaisseurDeVerre is set from r.Cells(3). The comment I am adding depends on lblDesignation's TextChanged rebuilding the header from both the designation and the thickness. Because the designation is written first, that rebuild runs while the previous glass's thickness is still in the label. The fix that follows from this is to write the thickness first and the designation second. I am not adding a separate header refresh call. I will still confirm that the TextChanged handler is what reads both labels.

In the branch that sets glassID_Spectral and arrCboFabricant_Inverse, nothing recomputes the total thickness. The other branch calls frmXPP50.Tranlate_Ug. So I add Récup_Enregistrement_Params.Affiche_EpT at the end of that branch. Alongside this, the gap combos need the same refresh when a width is typed in, and must not recompute anything during LoadAllName. A test should return a glass with a different thickness and check that the header and the total thickness both match it.